The combat tests build an enemy and arm the player with private helpers. A new set of gun tests needs those same helpers, so they should be shared and not copied. The gun-level test also checks only the level bookkeeping. It should also show that a gun upgraded to level 3 gets the matching stats.

Enemy and Armed in CombatTests are private statics. A second test class that loads Lv2_2a, spawns an enemy under an AiSpawner and equips guns by id wants exactly this setup. Making them internal lets it call CombatTests.Enemy and CombatTests.Armed directly. The other choice is a separate helper class, but that moves code for little gain, so I am keeping the helpers where they are. The summary comment on Enemy still holds.

The existing gun-level test stops at GunLevel[45] and UsedGunLevel both being 3. Those only prove the numbers were counted, not that a weapon uses them. I will take the WeaponGuns component from EquipedGuns[1], call UpLevel(3), and assert mDamagePerSecond, mBulletMaxNum and mWeaponTime together as 21, 12 and 0. Comparing all three as one array gives a single clear failure message. Slot 1 probably holds gun 45 here, but I still need to confirm that slot order against how Armed equips the guns.